When the login web view navigates to the policy summary address, the app freezes while it loads the policy details for the chosen line of business (motor, home, pleasure boat, travel, domestic workers). The interface stops responding until every lookup finishes, and on slow connections it looks hung. If a lookup fails, the error surfaces as a wrapped exception out of the handler. The summary data should load without blocking the interface, the right summary page should still open once its data is ready, and for motor policies a failed lookup should mean no page opens and no crash.

WvLogin_Navigating runs on the UI thread whenever the web view starts a navigation. When the URL contains the summary address, it builds the view model for the line of business given by _lobCode. It then runs FetchPolicyDetails, OnLoadAsyncPolicyCore or OnLoadAsync, and for some lines PolicyDueforRenewal. Each call is wrapped in Task.Run(...).Wait(). Task.Run keeps the work off the UI thread, so the block is probably not a deadlock. But Wait still holds the UI thread for the whole chain of network calls, and that is the freeze. It also means any failure arrives as an AggregateException thrown straight out of an event handler.

The handler has to keep its void return type because it is attached to the Navigating event, so I make it async void. Then I replace each Wait with an await on the same Task.Run call. I keep Task.Run and do not await the view model methods directly. Task.Run keeps the current split, where the loading work runs on the thread pool, so the behaviour of those methods does not change. Awaiting them directly could move parts of their work onto the UI thread in ways I have not checked. Order is kept. Each step still finishes before the next starts, and the page is pushed only after all of them complete. Only the blocking goes away. The same change applies to the motor, home and pleasure-boat branches, which use the policy id from the URL, and to the travel and domestic branches, which use _Poluid.

With async void, an exception that escapes the handler is rethrown on the synchronization context and would likely bring the app down instead of being observed by a caller. For the motor branch I wrap the three loading steps and the push in a try with a catch that does nothing. If any step fails, no MotorPolicySummaryPage is pushed and the user stays where they are. I reword the comment above those steps to say this. The home, boat, travel and domestic branches do not get that guard here. How they behave when a lookup fails under the new async handler still needs a look.

PushAsync stays un-awaited in every branch. The existing comment says so: the handler does not wait for the push, and errors from it are not seen. That line keeps its current behaviour, and whether it should be awaited deserves its own review. The navigation is still never cancelled, so the web view keeps loading the summary address while the native page is being prepared.

There is one edge case that the blocking version hid. Now that the handler yields at the first await, the web view can raise Navigating again while the loads are still in progress. If a second navigation also contains the summary address, two view models could load and two pages could be pushed. The Contains match on the URL makes that more likely than a StartsWith check would. Whether a repeated navigation can really happen during loading needs checking against the web view's redirect pattern.

A test should drive the handler with a summary URL and _lobCode "10". It should check that the three loading steps run in order and that MotorPolicySummaryPage is pushed only after the last one. It should also check that the UI thread stays responsive while they run. A second case should make FetchPolicyDetails throw and assert that no page is pushed and nothing escapes the handler. Similar ordering checks for the codes "30", "20", "40" and "50" would pin down that each branch still pushes its own summary page after its loads finish.